The projectile-hit logic in HadoScript, which decides how a hado ball reacts to a beetle it touches, branches on raw stance numbers (2, 5, 9, 10, 11, 14) and powerup numbers (2, 8). A reader cannot tell what state these numbers mean without looking elsewhere. That makes the bounce, absorb and combo rules hard to review and easy to break when stances are renumbered. The same cleanup is being applied across the other beetle-interaction scripts. This file should read in terms of named stances and powerups, and every hit behaves exactly as it does today.

Today the collision branch in HadoScript compares beetle.currentStance and beetle.currentPup against bare integers. Whether the current owner is ignored while the throw is fresh depends on stances 5, 14 and 9. A beetle in stance 2, or holding pup 8, is excluded from the bounce-or-hit handling. Stances 10 and 11 give flip bounces, with FindFlipBounce(true) and 0.25f for 10, and false and 0.1f for 11. Pup 2 makes a non-owner bounce the ball with 1.1f. For the last hitter, stance 5 with matching horizontal direction triggers HadoRush, 9 with downward direction triggers FallingSword, and 14 with upward direction triggers Blastoff. Apart from the comment about combos, the only clues to what these numbers mean are the methods they lead to.

The cause is simply that the stance and powerup codes live as magic numbers in each script. SteadyBeetCon is where stances are held, and PowerupScript owns powerups, so named constants should come from those two. The names follow how each value is used. 5 is STANCE_RUSH because it leads to HadoRush, 14 is STANCE_ROCKET for Blastoff, and 9 is STANCE_PLUNGE for FallingSword. 10 and 11 are STANCE_FLIP_UP and STANCE_FLIP_DOWN, matching the true/false flag passed to FindFlipBounce. 2 is STANCE_BRACING, pup 2 is PUP_ROCK, and pup 8 is PUP_BARRIER. An enum is the tempting alternative, but currentStance and currentPup are plain ints that many scripts assign and compare, so integer constants avoid touching every field type and serialized value at once.

The key rule is that this is behaviour-neutral. Each constant must hold exactly the number it replaces. I have to keep the order and short-circuiting of the conditions, the `!=` checks on the bracing/barrier guard, and the direction thresholds of -0.1f and 0.1f. Stance 2 and pup 2 share the value 2 but mean unrelated things. This is exactly the kind of confusion names prevent, so I must take care to use STANCE_BRACING on the stance check and PUP_ROCK on the pup check. The comment about "stance 5, 14 or 9" can stay or be updated, but the logic it describes must not shift.

The constants themselves have to exist in SteadyBeetCon and PowerupScript before this compiles. That covers the ones named above, plus STANCE_COMET, STANCE_HOOK, STANCE_AIRBORNE, STANCE_CROUCHING and PUP_REVIVER, which the sibling scripts use. LaunchEnergyScript, HookEnergyScript, GnarledThornScript, ImpactDeathChecker and EnduranceReviverSpawnerScript get the same substitution in this pass. Other scripts probably still use raw stance numbers and will need a look later.

A test should pin the mapping down. It should assert each constant's numeric value, for example that STANCE_RUSH is 5, STANCE_FLIP_UP is 10 and PUP_BARRIER is 8. Ideally it should also drive a hado into beetles in the flip, bracing and rock states and confirm the same bounce and kaboom outcomes as before.